Opening a custom report in the report editor from the manage report editor screen should give the editor the complete stored layout. Today a very large layout, longer than one chunk of the transfer, probably arrives cut short, so editing and saving it could quietly lose part of the report.

When the user picks an edited report and runs EditReportCommand, the view model fetches the stored layout and opens a ReportEditorViewModel whose ReportMS stream holds the layout bytes. The existing tests only use a tiny layout like "<layout/>". That fits in a single piece, so they would never notice if only the first chunk of a long layout were copied into the stream. I need to check how the layout is read and make sure every chunk is gathered until the stored layout is exhausted, rather than trusting one read to return the whole of it.

The test should store a layout well past any plausible chunk size. A "<layout>" wrapper around 1,500,000 'x' characters does that. It should open the editor through the real command, take the single opened visualizer value as the editor, and compare the UTF-8 decoding of ReportMS to the original string exactly. That pins both the length and the content, including the closing tag at the end, which a truncated read would drop.